When AutoSet fails partway through, the user gets no sign of it. The progress dialog just closes and the failure is only written to the log. The user should see an error message saying AutoSet failed, with the reason, so that a half-finished run is not taken as a success.

Right now the background work loop catches any exception and passes it to MemoryLogger.LogWriteException. It then returns normally, so one failed item ends the loop with no trace in the UI. The completed handler only hides autoSetFileDmxProgressDialog, which ends ShowDialog in AutoSetFileDmx, and the user cannot tell a failed run from a successful one. The fix is to rethrow after logging. The worker framework then carries the exception to RunWorkerCompleted as e.Error, and there I call ShowErrorMessageBox with "AutoSet failed".

I show the message in the completed handler instead of inside the catch because the catch runs on the worker thread, and a message box there would be a cross-thread UI call. I show it only after hiding the dialog so it does not sit behind the modal progress window. I still need to confirm how a cancelled run reports itself. Reading e.Result when e.Error is set would rethrow, so I must check whether anything after this handler reads it. A test should check that a failing item produces exactly one error message, that it still gets logged, and that the dialog closes first.